In the Selvera import, when recipes come from the temp file and that read fails, the rest of the import pipeline is not told. The other stages can keep running or wait on recipes that never arrive. A failed temp-file read should stop the whole import promptly.

When a temp file holds the recipes, the import starts a task that calls importExportHelper.ReadRecipesFromTempFile. That task fills slimRecipes, the same collection the product transform would otherwise fill. The reader gets cancellationToken but not cancellationTokenSource, so it can notice cancellation but cannot cause it. If it throws partway through, the recipe transform and the master-table stage fed from slimRecipes probably keep waiting, and the pipeline stalls instead of failing. I'll pass cancellationTokenSource to the reader as well, so that on an error it can cancel the source the sibling tasks share. Every stage then winds down through the token it already watches, and no separate watcher on the task list is needed.

This needs a new parameter on the helper method in its own file. That method should probably cancel only on real failure, not on normal completion, and should still complete slimRecipes so consumers stop blocking. The Selratia.Auth.Infrastructure.Constants import looks unused now and can go. A test should make the temp-file read throw and check that the source is cancelled and that the import ends rather than hangs.